The decrypt dialog misbehaves in several ways. With .datx input disabled, the file dialog offers only *.datx, but decryption accepts only .dat. An encrypted file whose original name ends in .xml (for example Notiz.xml.datx) clashes with its own temporary file. With a wrong key, a .dat file leaves .comp and .zip leftovers and still looks like it succeeded. The hash label shows the hash of the encrypted input. Buttons stay enabled after the list is cleared or a name is rejected. Decryption should offer the right files, report failures, clean up after itself and show the decrypted file's hash.

When _isDATXEnabled is false, the form sets the dialog filter to *.datx only. btnDecrypt_Click, however, accepts only the .dat suffix in that mode, so the user cannot pick a file the decryptor would take. The member's doc comment repeats the same wrong statement. The default filter has to become *.dat, and both comments need correcting. The widened filter for the enabled case already lists both extensions, so I leave it as it is.

On the .datx path, the temporary XML name is built by cutting the file name at its first dot and appending .xml. For 'report.csv.datx' that gives 'report.xml', but for 'Notiz.xml.datx' it gives 'Notiz.xml', which is exactly the decrypted output. Cleaning up the temporary file, or the later steps, then collides with the real result. I could try to strip only the last extension, but that still risks matching some other file beside the input. Keeping the whole name and appending .xml ('report.csv.datx.xml') can never equal a stripped output name, so I take that route. When the hash check fails, I also delete finalfilename and dataFile before throwing, so no unverified output is left behind.

On the .dat path, the .comp copy and the .zip are removed only in the success branch. Any exception leaves both behind. The decompress helper also reports failure only through decompressMessage, so a wrong key that produces garbage still counts as success. I move tmpDecrypted and tmpZipFile out of the branch and declare them before the try, so the catch can delete them. For .datx they stay empty, and File.Exists on an empty string is false, so the loop does nothing there. A non-empty decompressMessage becomes an IOException, which sends that case through the same catch. The hash step currently runs on fileName, the encrypted input. The label is meant to show the computed hash of the result, so I point it at unsecuredFileName_AND_Path.

Then the UI state. Clearing the list empties lstFileNames but leaves btnDecrypt enabled, so I disable it there. When a name is rejected, only the message box appears. I disable decrypt and re-enable btnFileOpen so the user is back at step one. checkedListBoxOutput is Sorted, which probably reorders its entries away from the order of lstFileNames and whatever index-based handling the ItemCheck and SelectedIndexChanged handlers do. That still needs a look, but turning sorting off keeps the displayed order equal to the selection order.

For edge cases: when a .dat decryption fails partway, the catch will delete the temporaries. The output file itself may already exist if decompression wrote part of it, which I still need to check. When the hash check fails on .datx, finalfilename and dataFile must exist at that point for File.Delete to behave as expected, and I should confirm that. The encrypt form is getting matching cleanup for its own temporaries, which keeps the two sides consistent.

A test should encrypt three files with .datx enabled, including an .xml original named Notiz.xml.datx after encryption. It should expect "3 von 3 Dateien entschlüsselt" and byte-identical restored contents. It should also check that no *.datx.xml or *.bzip2 leftovers remain. For the .dat mode, a test should show that a wrong key leaves no .comp or .zip files beside the input.